Validating a backup destination fails on Linux and macOS. Any absolute path there, such as a rooted /home path, is rejected as "not an absolute path" because the check expects a drive letter. The backup destination should work on non-Windows hosts, such as the test runs, while Windows behaviour stays the same.

Today both BackupDestination checks take Path.GetPathRoot of the full path. They throw BackupConfigurationException when the root is blank, shorter than two characters, or lacks ':' at index 1. On Unix, GetPathRoot of an absolute path returns "/", so the drive-letter test always fails. Every destination is then refused: the one being configured and the one already stored. The stored-path check returns early for paths starting with two backslashes, and that stays as it is.

I will keep the blank-root check on every OS, so a relative path is still refused. The drive-letter shape will only be required when OperatingSystem.IsWindows() is true. That matches how other code is now picking the sidecar name and the schtasks route by OS. Operator precedence matters here: && binds tighter than ||, so the Windows clause needs no extra brackets. I will still bracket the length and colon tests together. A test should show that on Linux "/tmp/x" is accepted and a relative path still throws.